Saved games come back wrong when reopened. Game members declared with an abstract type, such as an element's Visual and Story or a step's Verb, lose their concrete type when written to a save, and so do items in collections of such types. Reopening a game from the local save or from the server therefore cannot rebuild a step's TalkToVerb or an element's AIVisualCharacter. Saves should round-trip these members with their concrete types intact. Because a shared game is another player's file, loading should only ever build the game's own types from it.

Today the contract resolver only marks members carrying ExcludeFromSerializationAttribute as ignored for the current SerializationType. Nothing records a runtime type. An abstract member such as Verb or Visual is written as a bare object, and on load the serializer has only the declared abstract type to work with. It probably cannot create an instance, or at best loses the subclass. Collections whose item type is abstract have the same problem.

I could turn on TypeNameHandling globally in the settings, but that would put "$type" on every object, including the output meant for the AI API. So I'll set it per property inside CreateProperty, and only when the kind is InternalPersistence and the member is declared in this project's assembly. A property whose own type is abstract gets TypeNameHandling.Auto. A collection whose item type is abstract gets ItemTypeNameHandling.Auto instead. For arrays I take the element type. For generics I take the last generic argument, which covers list items and dictionary values. The abstract check has to exclude IEnumerable types, so that an abstract collection type isn't treated as a polymorphic member itself. Auto only writes "$type" when the runtime type differs from the declared one, so saves of ordinary members stay as they are.

Once "$type" is read from files that other players produce, I'll put a binder in the settings that only accepts a fixed set of types and throws JsonSerializationException for anything else. That set is types from the game's assembly or the assembly holding UnityEngine.Vector3, primitives, string, enums with an allowed underlying type, arrays of allowed types, and System.Collections.Generic generics whose arguments are all allowed. The round-trip test should give a step a TalkToVerb and an element an AIVisualCharacter, then reopen the game through GamePersistenceClient. It should assert the concrete types and that the branch option names are preserved. It also needs JsonUtils initialized and an image processor set during setup.